The registry data-type enumerations (`KeyDataType` and `RegistryDataType`) get new member names. Every place that still uses the old names stops building, so all of them need to follow the new names with no change in behaviour. Separately, the minimum length counted for a multi-string registry value leaves out the NUL that ends the list. That makes it one byte short and needs fixing.

This file works in both directions with registry values. It turns the text in `ValueData` into a typed value by switching on `ValueType`. It also formats an item's DWORD, string, multi-string or binary value back into text by switching on `Item.KeyDataType`. These switches use `KeyDataType.DWORD`, `STRING`, `MULTISTRING` and `BINARY`. Once the enum members are renamed, those references no longer compile. I only swap each reference for the renamed member, because the goal is the same behaviour under new names.

The parsing switch also has bare `case 0` and `case 1` for String and Binary. Those cases name no member, so the rename does not touch them. Whether those literals still match the enum values is worth a separate look. The same rename applies in the XML writer and in `RegKeyEntry`, where `RegistryDataType` members move to the `TYPE_` prefix.

While I'm in `RegKeyEntry.MinLength`, the multi-string case counts each string plus its own NUL but not the NUL that ends the list. I add that one byte. A test should round-trip each data type through parse and format. It should also check that a multi-string's `MinLength` is the name length plus one, plus each string's length plus one, plus one more.